Reducing the topography gives a grid whose heights are shifted by one cell: each node holds the terrain height sampled one step further along x and y than its own position. Each reduced node should carry the original height at its own coordinates, because later hazard calculations depend on it.

The reduction builds a coarser ModGRN, Big, over the same extent and fills it by sampling topo bilinearly at i * Big.Dx + Big.Xlo and j * Big.Dy + Big.Ylo. The grid indices are 1-based: node (1, 1) sits at (Xlo, Ylo), which matches how the susceptibility code is moving to CInt((x - Xlo) / Dx) + 1. So node i is filled with the height belonging to node i + 1. The cure is to sample at (i - 1) * Dx + Xlo and (j - 1) * Dy + Ylo, which is the position GetCoordinates reports for the node.

I could call Big.GetCoordinates(i, j) instead, but Big's z values are all zero at that point. Writing the offset explicitly keeps the loop self-contained. The loops still start at 0, and how SetZValue handles index 0 still needs a look. A test should load a plane z = 0.2x + 0.1y, reduce it by 2 in both directions, and check that nodes such as (1, 1), (7, 3) and (20, 20) equal the plane at their own coordinates. It should also check that saving, reloading and restoring keep the reduced and original sizes.